The Bing geocode, route and search providers each repeat the same logic for closing a service proxy after a call completes: abort it if faulted, otherwise close it. This is five copies across three providers. It should live in one place so the behaviour stays consistent and is easier to maintain.

Today every completion handler in the search, geocode and route providers checks descriptor.Client.State against CommunicationState.Faulted. If the proxy is faulted it calls Abort. Otherwise it calls Close. Then it raises the matching close-completed event. The block appears twice in the geocode provider, twice in the route provider and once in the search provider. Any fix to the rule has to be made five times. I'll put it in BingCommonHelper, which already holds shared Bing helpers, as a static method taking an ICommunicationObject. That needs a using for System.ServiceModel there.

Each call site keeps its order: close first, then notify handlers, so handlers never see an open client. In the route provider, one call still sits inside its existing try block, so an exception from Close is still caught there. A test should check that a faulted client gets Abort and not Close, and a healthy one gets Close.